The template export in the shop admin builds its file paths with hard-coded backslashes. It uses them to copy the theme folder from App_Themes into the download folder, to write the .sql script and to copy the template's .dll from bin. On a host that only takes forward slashes, these paths come out wrong and the export fails. The export should work on any host, not only Windows.

Right now the export handler takes the selected template name from ddlFile, joins it onto Server.MapPath("~/") with "\\" to make the download path and the App_Themes path, and calls CopyFolder. CopyFolder recurses into each subfolder and copies each file, again joining names with "\\". After that the handler deletes any old .dll at the target, calls CreateSql, and copies the .dll from the bin folder. On a non-Windows runtime a backslash is a legal character inside a file name, not a separator. The whole joined string becomes one odd name in the root. The folder copy and the bin copy then probably fail, and the bare catch hides the error.

I am switching these separators to "/". Windows accepts that too, and it keeps the edit small and matches the concatenation style already in use. Path.Combine would be cleaner, but that is a bigger rewrite. The same backslash pattern shows up in the install copy routine and in the upload handlers, so those change the same way. Any other "\\" joins in the project still need a search. A test should export a template that has nested subfolders and check that the folder tree, the .sql file and the .dll all land under download/<name>/.